The page range dialog loses its "pages containing text" setting: reopening it shows the text checkbox and search box empty, and saving always stores a blank search text, so the option never does anything. Protected PDFs are also a problem. If the stored default password fails, the dialog shows an error and gives up instead of asking the user for the right one. A password the user types is kept only if they chose to make it the default. The file also stays open after its pages are counted. All of this should work as expected.

When the dialog loads from mRange it sets the odd, range and all radio buttons and the page ranges text, but it never sets chkText or txtText. On save, PagesContainingText is taken from chkText, but PageText is hard-coded to an empty string. The text filter therefore cannot round-trip. The fix is symmetric: load chkText.Checked from PagesContainingText and txtText.Text from PageText, then save PageText from txtText.Text.

The password handling fails because of where the try sits. The try/catch wraps the whole do-while, so any exception from opening the reader lands in the outer catch. That catch shows the 8115 error, sets badpassword, and returns from the method. The existing comment even admits that badpassword never reaches another pass. I'll move the try inside the loop instead of adding a separate retry path. A failed attempt then shows the error, sets badpassword, nulls the reader and loops again. The next pass probably uses badpassword to decide to prompt rather than reuse the stored default; I need to confirm the branch condition does that. The user can still leave through the existing cancel break. Because the catch no longer returns, the counting code after the loop runs even when reader is null, so I need to check that it tolerates a null reader.

On success the code assigns Password from frmMain.Instance.DefaultPassword. That value only changes when chkPassword is checked, so an unticked box leaves Password stale or empty even though the typed text opened the file. It should take pwd.txtPassword.Text directly. This also affects later reopens of this file, which presumably use Password.

The reader is never closed after the pages are counted, which probably keeps the file handle open. I'll close it after the counting loop, guarded by a null check for the cancel and failure paths.

Tests should check three things. Opening the dialog with PagesContainingText and PageText set shows them, and they save back unchanged. A wrong stored default password leads to a prompt instead of an exit. Password holds the typed text when chkPassword is unchecked.